Built-in functions that take a scalar argument currently have nothing to do with an array. So sqrt({4, 9}) and similar calls cannot produce a per-element result. Users want such a function to apply to each element and return an array of the same bounds, so sqrt({4, 9}) gives {2, 3}. Arrays of matching bounds in other argument positions should be paired element by element. Functions that already take arrays, or any value, must behave exactly as they do now.

Inside FunctionManager, functions are described by FunctionMetadata, which gives an ArgCount and the MethodTypes of the parameters, and Evaluate invokes one of them on a list of GeneralValue arguments. When an array arrives where the method expects a scalar, nothing spreads the call over the elements. I want a helper that reports whether it handled the call, so the caller can try it first and otherwise go on as before. If no argument needs this, it returns False and leaves returnValue alone.

The shape comes from the first argument that is an Array where the parameter type is neither an array nor GeneralValue. Parameters declared as GeneralValue already accept anything, so they have to be excluded. Otherwise functions that take arrays on purpose would be split apart. For arguments beyond the declared count I use the last parameter type, clamped with Math.Min, which covers variadic functions. With ArgCount zero I return False at once so the lookup cannot index an empty type list.

For each (i, j) I build a list of arguments. An array argument with the same row and column bounds contributes its element; everything else is passed whole, including scalars and arrays of other bounds. I then call Evaluate on the element. If any element fails I return False, and the errorMessage set by that failing element is kept. An array of bounds different from the shape is passed whole, so a scalar parameter given it probably fails on type there; that needs a look.

The caller still has to call this before the normal path. Tests should pin down sqrt({4, 9}), a pairing of two same-bound arrays, a scalar paired with an array, and a function taking arrays staying unchanged.